The stock enquiry screen misbehaves in two ways when a code is loaded. Loading a second code, or loading the same code again (pressing F2 and then leaving the code box both load), piles its invoice lines under the rows already in the grid. The grid should show only the lines of the code just loaded. Also, an unknown code, or an item with no data row at this branch, should load as an empty item instead of failing on its last-changed date.

When a code loads, the invoice-line routine reads every invoice line for that stock code and calls mGrid1.AddItem for each one. Nothing empties the grid first. The existing comment says so outright: rows are only ever appended. Because a code can be loaded more than once, through F2 and again on leaving mCode, the grid keeps growing with stale and duplicate rows. The fix is to call mGrid1.ClearItems before the query loop. I could instead clear it in each caller, but doing it in the routine that fills the grid covers every path that loads a code. I also need to reword the comment, which would otherwise describe behaviour that no longer exists.

The header part fills mDateSales with Convert.ToDateTime(StockCommon.STC.LastModified). For an unknown code, or an item with no stock data row here, LastModified is probably an empty string, and converting that throws. Guarding only the empty-string case and falling back to DateTime.Now keeps the stored date whenever one exists. The other numeric fields already print as 0.00 for an empty item, which is probably what I want, but it still needs a check.

The tests should load H3A, then H3B, then H3B again, and assert that the grid lists only INV9307. A second test should load a code that has a LastModified and check that mDateSales shows that date. It should then load a code that does not exist and a code that has no stockdata row, and check that each loads with mCurStock at "0.00" and no exception.